Received frames longer than eight bytes cannot be handled today. Whenever a message's Len is greater than 8, the receive callback fails, and the user gets an error message box instead of the data. All received bytes, including those after the eighth, should be delivered to the callback in order, so that longer messages are usable.

Right now both receive handlers loop i from 0 to r.Len and use reflection to read the MessageDetail property named "B" + (i + 1). That works for B1 to B8. For a longer frame, GetProperty("B9") returns null, p.GetValue throws, and the error ends up in a message box. As I read it, MessageDetail keeps the bytes after the eighth in ExtraByte. So for i < 8 I keep the reflective read of B1 to B8, and for i ≥ 8 I take r.ExtraByte[i - 8]. I will replace the loop body with that conditional in both places, so the two handlers stay the same. I'll also rewrite the comment so it describes this split and no longer describes the null-and-throw path.

There is one edge case to note. For i ≥ 8 the code still calls GetProperty before the branch, and that call just returns null without being used, which does no harm. ExtraByte needs to hold at least Len − 8 entries, and I should check how it is filled. A test should feed a message with Len > 8 and check that the callback gets all Len bytes in order. It should also check that messages of 8 bytes or fewer come through unchanged.